The photometer calibration code has locals that are assigned and then never read or used only once. Examples are the status returned when a calibration is set and temporary strings built for the status bar. This adds noise and compiler warnings. The code should be tidied without changing behavior.

When a photometer calibration type is selected, the handler stores the result of i1d3PSetCalibration in an i1d3Status_t local, i1Status, and never reads it. It then puts GetPhotometerCurrentCal into a string s that is used only to build the status label text. The same pattern appears elsewhere: an unused pStatus, a CalType string, and single-use CommonTestImages, CalTaskScheduler, DialogResult and list locals. None of these values is read more than once, so dropping them leaves behavior unchanged. I'll call i1d3PSetCalibration as a plain statement and inline the cal-type string into the label assignment.

I am deliberately not adding handling for the returned status. That would change behavior and belongs in its own change. Call order also stays the same: the setting is updated before the label is read. A test should confirm the status label still reads "Photometer Cal type: " followed by the current calibration, and that the build gives no unused-variable warnings for these methods.